The SM3 password hasher's hash-formatting method copies the separator into a local const that is used only once, to join the components. This redundant alias adds noise. The aim is a simpler method whose output format stays exactly the same.

The formatting method declares a local const, sep, assigned from Separator, and uses it once, in string.Join over the components array. That array starts with an empty entry, per the existing comment, so the result begins with '$'. The alias adds nothing. Separator is already a char constant, since it can initialise a const char, so passing it straight to string.Join goes through the same overload and gives the same output. I'm doing the same kind of cleanup alongside, folding single-use locals and a needless await elsewhere.

The format comments stay as they are, because the output does not change. I am not changing the salt or hash encoding, the iteration count, or the version field. An existing or new test should pin down that a hashed password still starts with "$pbkdf2-sm3$v=1$i=100000$". It should also check that verifying a previously stored hash still succeeds.